The administrative Refresh XML run does not reliably refresh anything. Each prepared document is opened and then saved and closed right away, so the template builder may never get to read the document's state and refresh its XML map before the document is gone. The documents end up saved and closed but possibly not refreshed. Each document should stay open until its XML map has been refreshed, then be saved and closed, and only then should the next one open. When the last document is done, refresh mode should be off.

Right now RefreshXmlForDocuments switches AGlobal.RefreshXmlMode on right after resetting _count. It then shows the progress notification, does its preparation, and calls RefreshDocument(0). RefreshDocument opens each document, hooks WordDocument_Close, and immediately saves and closes it. That Close event opens the next document. The template builder only refreshes the XML map when it handles activation while the flag is on. Saving and closing straight after Open races that handler, and the handler can lose.

I'll hand ownership of the document to the template builder. RefreshDocument will only open the document and hook Close. The activation handler in the template builder, once it has read the document's state and called RefreshXmlMap, will save and close the current document. Its Close event then drives the chain as before. This also means any document activated while the flag is on gets saved and closed. So the flag must not be on during the preparation in RefreshXmlForDocuments, which probably touches Word. I'll set it just before RefreshDocument(0), after the try/catch that logs preparation errors. If preparation fails, the flag is still set and the chain still starts, matching the current flow. The documentation for RefreshDocument needs rewording too: a document copied to RefreshXmlFailed is now one that fails to open. While I'm here, the _reportEDMView field is only used within the two report methods, so it can become a local in each.

A test should set up the prepared documents and notification, turn the flag on, and call RefreshDocument(0). Then, for each file in order, it should check that the flag is still on and that the active document is that file. Acting as the template builder, it saves and closes the document. After the last close, it should check that RefreshXmlMode is off.